The new till screen still falls short of the old cash desk. A quantity typed into the grid is not taken, and the grid can keep showing old lines after a check is cleared or replaced. Free sale, unpacking, gift card sale and clearing a bonus card each behave wrongly. Products of the day, the reservation counter, related products, search on Enter, delaying and recalling checks (F8/F9), concessional release (F5), a line's prescription (Ctrl+R) and search in other pharmacies (Ctrl+E) are missing. Cashiers need all of these to work at this till without falling back to the old desk.

Today the till view model keeps the check in `Check` and derives `Lines` from it. Nothing raises a change for `Lines` when `Check.Value` is replaced on load, close or clear, so the grid can go on showing the old lines. `LinesValue` is declared but unused. `Updated` passes `CurrentLine.Value.Quantity` to `TryUpdateQuantity`. The grid's editing behaviour writes the row's `Value`, so the passed quantity is the old one and the typed figure is lost. I want the handler to read `EditableValue`. The test helper should set `line.Value` the way the grid does, then check that adding one unit and typing 2 gives the right sum. I'll subscribe to `Check` and notify `Lines` whenever it changes. `Check.Lines` probably also needs to be an observable collection so that added lines appear.

Several existing commands do the wrong thing. `FreeSale` looks up the product of the current line, but a free sale is meant for catalogue goods that are not in stock. It should open a product chooser first and call `EnsureAddProduct` like the other adds. `Unpack` adds the unit line but leaves the whole pack in the check. One pack has to come out: decrement the pack line if its quantity is above one, otherwise remove it. `GiftCardNumber` takes the first card with the number and ignores the same number in groups of other nominals. It should return every unsold card in posted groups, and the till should let the cashier pick one when there is more than one. `ClearDiscount` drops the bonus card without undoing what it applied to the lines, so `ResetApply` must run first. Lines added from a barcode, a gift card or a free sale also need `ConfirmedQuantity` set.

Closing the check has gaps as well. A gift card sold is never tied to the check, so I'll set `CheckSale` on it, but not for a return check. Prescriptions of lines or of the whole check are not saved either. An opened pack needs its unit lot saved and its unpack document posted before the sale takes from it. I'll do that in its own session per line, before the main one, so the stock exists when the sale writes its log. A lot from a search comes as an `OrderedStock`, which the sessions probably do not map, so the line should hold a clone of it.

Then come the new features. Products of the day and the reservation count come from the server. I'll start both from activation without awaiting them and log any failure, so a slow or failed answer never blocks the till. Until the discounts arrive, lines are simply added at full price. Related products open only after a confirmed add and when `ShowRelatedProducts` is set. `ProductInfo2` becomes a property built once over `CurrentLine`, rather than a new object for every Ctrl+D.

Delaying a check has to reset the till without the "clear check?" prompt, so I'll pull the reset out of `Clear` into a shared method. Delaying saves the check open, saves the unit lots of opened packs, and reserves stock for the other lines. Recalling clones the lines and their codes into a new check, then deletes the delayed one with its reserve. I still need to confirm that `DeleteDelayed` releases the reserve. For a concessional release, cancelling the prescription dialog has to clear the discount already applied. Search on Enter goes through a catalogue chooser and then the lot chooser, sharing the ordered-lots add with the lot-selection command. The help list gains the new keys.

Tests should pin down several cases. Typed quantities must change the sum. Delaying and recalling must give back the same lines and codes with the reserve gone. Unpacking one of two packs must leave one. A gift card number in two groups must prompt for a choice. A product of the day must come in at its discount. Bonus spending and the final card balance after closing should be checked too.